The public property IsAnswewr is misspelled. It appears on the hint menu classes that callers and tests read to see whether the answer has been revealed. Callers have to reproduce the typo, which is confusing. It should be spelled IsAnswer everywhere it is declared and used.

The hint view class declares a bool IsAnswewr with a private setter. OnAnswer sets it to true. The switch handler reads it to choose between answertag and hinttag when it calls hintview.TextUpdate. A sibling UI class has the same misspelled property. It clears the property in its setup code and sets it in its own OnAnswer before running the answer callback. A test asserts menu.IsAnswewr after calling OnAnswer. The fix is a straight rename to IsAnswer. I am not adding an alias, because the setter is private and the only external uses are reads. Every read site can simply be updated.

The comments that mention the property need the new name too. The rename has to land together in both UI classes, the test, and any other readers. Otherwise the build breaks. That is welcome, since the compiler will point to any caller I miss. Serialized or reflection-based references by string probably need a look. Behaviour must not change. The existing test should keep checking that the flag is true after OnAnswer, now under the correct name.